A failure message box during a migration is shown directly from the background worker thread instead of from the form's UI thread. It should appear on the main window's thread, the way every other UI change in this code does, so it behaves like the rest of the UI.

In the else branch, the code calls MessageBox.Show directly with the string from HkUgpETMHX(19332), using pd.pd_title as the caption, a single OK button and the Hand icon. Everything around it that touches the UI is marshalled through prBarOutput.Invoke, and probably this branch runs on the same worker thread. As a result, the box opens on a thread that owns no form and is not modal to the main window. It can also be missed by anything that only looks at the forms of the UI thread. The test helper now closes only the message boxes that do not need Invoke, so a box opened from the worker would probably never be closed.

I'll wrap the call in prBarOutput.Invoke with a MethodInvoker and keep the text, caption, buttons and icon exactly as they are. I'm choosing Invoke over BeginInvoke so the worker waits until the user dismisses the box, which keeps the order of events the same as now. A test should drive a migration that reaches this branch and check that the box appears on the form's thread and can be closed there.